Tests that drive a file dialog through the helper that picks a file or cancels sometimes hang on Mono. The helper answers the dialog as soon as it is shown. If that happens before the dialog has read its folder and finished making the thumbnails of its pictures, Mono's dialog can wait on its thumbnail thread for ever, and the test never ends. The helper should answer only once the dialog is settled, as a real user would, so that these tests run reliably and do not hang.

Right now `Pick` returns a callback that runs on the shown form. That callback sets the file name in the plain `ComboBox`, or leaves it alone for a cancel, and clicks "Open" or "Cancel" straight away. On Mono, the `MWFFileView` inside the dialog starts a thumbnail creator on its own thread. Closing the dialog while that thread is still running can leave the dialog blocked for good. So the callback needs to hold off until that thread has finished. The callback looks like it is called again when it returns without answering, which is how a plain early `return` could work as "try later". That still needs checking against the caller above.

The view keeps only the `thumbCreator` object, not its thread, and I see no public way to get from one to the other. My plan is to record threads as they start. An `AsyncLocal<bool>` that is set when `Pick` is called flows into threads started from there on. Its change handler fires on each new thread with `ThreadContextChanged`. At that point I can read Mono's private `m_Delegate` on the current thread to reach the start helper, then read its `_start` delegate. The delegate's target is the object the thread was started on, and I store that target in a locked dictionary.

The callback then answers only when `thumbCreator` is non-null, a thread is recorded for it, and that thread is no longer alive. This depends on private field names, so it is fragile outside Mono, and the `?.` only guards a null delegate. A test should check that picking and cancelling on a folder that holds pictures finishes every time and does not hang.